When a sub-game action can't be post-processed, the action queue stalls for good. This happens when no data manager exists for the table, when no animator is found, or when an exception is thrown. Later actions for that processor never run and the table freezes. Likewise, one failing queued callback in the per-frame drain can break the loop. The queue should log the failure, skip the bad entry, and keep going.

Right now the post-processing path in SubGameActionProcessor returns early in two cases: when dataManager is null and when animators is null or empty. Each logs a "MY ERROR" line, and neither continues the queue. The existing comment even admits that nothing will report completion, so the queue waits forever. The catch block does the same: it hands the exception to ExceptionManager.ProcessException and stops, so a throw anywhere in that try leaves the processor stuck. I'll call ContinueProcessingAction in each of those three exits and reword the comment to match. I'm leaving the normal path alone, because there the animators presumably report completion themselves.

The per-frame drain loop calls info.Action(info.Data) bare. Any exception escapes the loop and drops the remaining entries for that frame. Wrapping each call in its own try/catch that routes to ProcessException keeps the other entries draining. One thing still needs a look: a throw inside the try that happens after the animators have been started could mean a second continue fires later. A test should cover each failure branch, including a throwing callback in the drain, and check that the next queued action still runs.